When a second DressCollection or SpellBook runs its setup, or a scene is reloaded, the shared static lists of cloaks, staffs, spells and grimoire cells get every entry added a second time. Each setup should leave exactly one copy of each entry, so lookups and counts stay correct.

The DressCollection setup method adds every cloak to HatesCollection and every staff to StaffsCollection. Both are static lists that it never resets. An existing comment already says so: a second instance or a scene reload duplicates every entry. SpellBook has the same problem with MainBook and SpellsRects. The cause is that static state outlives the component, so each time setup runs it adds the full set on top of the last one. The direct fix is to clear each list at the top of setup, before the first Add, and replace the warning comment with one that explains the clearing. Making the lists non-static would also work, but other code probably reads DressCollection.HatesCollection and SpellBook.MainBook statically, so that change would spread much wider.

SpellBook needs the same treatment in its setup. A test should create the session, add both components and step a frame. It should then assert the exact counts: 10 hats, 10 staffs, 18 spells and 10 rects. If anything has already populated the lists, those counts can only hold when setup resets them first.